The model contest start panel treats the server's canEnterCount as if it were used entries. So the audition gate gets it backwards. A player with all entries left is refused with tip 18015, and a player with none left can still enter. The audition should be blocked only when no entries remain.

Right now EnterCount is computed as levelInfo.Finish_Num minus res.canEnterCount, on the belief that this counts used entries. OnClickAuditionBtn then shows tip 18015 when EnterCount is below 1. But canEnterCount is what the server says is still enterable. With Finish_Num 5 and canEnterCount 5, the subtraction gives 0 and the audition is refused. With canEnterCount 0 it gives 5 and the audition goes through, which is wrong. The simplest fix is to store res.canEnterCount directly as the remaining count and keep the existing check that refuses when it is below 1. I'll also update both comments to say "remaining". It still needs a look whether EnterCount feeds anything else, such as the RemainingNum label, that depends on the old meaning.

The contest test should use a round response with canEnterCount 0. It should pin down "0/5" in RemainingNum and tip 18015 on the audition click. It should also check that no MODELROUND_ENTER_REQ appears in the server log.